In the upload list, the component column shows the wrong text for components that are OMNEO components rather than OCP ones. Usually it is a bare number or a misleading name. Every discovered component should be shown under its proper readable name so users can tell which firmware they are updating.

Right now, when the list row is filled in, the component key from componentVersion is always cast to OcpComponent and then turned into a string. If the key is not a value OcpComponent defines, the enum's ToString just gives back the number. That leaves the user with an unreadable component column. Some of the keys reported by devices are probably OmneoComponent values, so they need to be shown under that enum's names.

I'll check Enum.IsDefined against OcpComponent first. If the key isn't defined there, I'll fall back to casting to OmneoComponent. This keeps the current behaviour for every known OCP component. If two values ever overlap, the OCP name wins. A key in neither enum still shows as a number, which is acceptable.

The list already keys rows by host name and component number, so nothing else there needs to change. A test should find a simulated device's row and assert the component text reads correctly. It should also check that the current and new versions are filled in.